A palette set's docked side cannot be set from code: the property is read-only, so a set always appears floating. Hiding a set also leaves its window reporting that it is still visible. Callers need to choose where a set docks, before or after it is shown, and to read back the real visibility.

Today the docking property only has a getter. The construction code stores m_hDock, which defaults to floating, and the first show docks the set to whatever it holds, so nothing outside can change it. The Visible setter always sets base.Visible to true, whatever value it is given, and then lets the frame call show or hide the bar. A hidden set therefore still reports itself as visible.

I will add a setter that stores m_hDock. If the set has not been shown yet, the next first show applies the new side, so storing is enough. If it has already been shown and is currently visible, I re-arm m_visibleFirstTime and set Visible to true again so the docking runs at once. That check reads Visible, so base.Visible must follow value. Otherwise a hidden set would look visible and would pop back up when only its dock side was changed. Tests should cover four cases: hiding makes Visible false; a dock side set before the first show is applied when the set is shown; a dock side set on a shown set takes effect immediately; and a hidden set stays hidden when its dock side changes.